Several page-action names used by Core (110) and the desktop client (210) are separate values with their own numbers, even though they mean existing states. Anything that handles only None, Append, Insert or Replace therefore drops them. These names should resolve to the states they mean, while AppendOnly stays a state of its own.

Today NotApplicable is 5, Prepend is 7, AddNewPage is 8 and New is 9. Keep, Overwrite and the "Now" names already alias Append, Insert or Replace. So a route import that says Prepend, or a new batch marked New or AddNewPage, carries a value that no check on Insert or Append recognises. The page is probably ignored or treated as unknown. The comment only says these are "an alias where the name is the same state, else a state of its own", and it calls the Core names new members. I am aliasing them: NotApplicable to None, Prepend to Insert, and AddNewPage and New to Append. The alternative is adding an extra case for each stray value in every consumer, and that drifts. AppendOnly stays at 10, because the job editor shows only Append for it, so it really is a separate state. The sibling enums for AutoStartActions and the job output and result types get the same treatment.

Stored or serialised numbers 5, 7, 8 and 9 will no longer match any name, so persisted jobs and any mapping from Core or the client need a look. Any switch that lists an alias next to its target now has duplicate case labels and must be cleaned up. ToString on an aliased value may return either name. A test should pin that NotApplicable equals None, Prepend equals Insert, AddNewPage and New equal Append, and AppendOnly equals none of the others.